The card index position enum's first-position member is being renamed from `FIRST` to the Pascal-case `First`. The renderer helpers and view models must still build and produce the right navigation position. Partial `Common.Metadata` references that no longer resolve cleanly must also work again.

In the helper, the switch on `cardIndexPosition` treats `FIRST` and `NONE` alike. Both set `navigationPosition` from `CardIndexPosition.FIRST.ToString()`. Once the enum member becomes `First`, both the case label and that `ToString()` call have to follow. I keep the grouping with `NONE` as it is. The other members this switch uses, such as `NONE`, `ONLY` and `ONLYIN`, stay uppercase in the lines I touch. One side effect matters: the string changes from "FIRST" to "First". Anything that compares `navigationPosition` against a literal, or uses it as a key, probably needs a look, along with any XAML or style triggers.

In the view model, `Common.Metadata.API...` is written relative to the enclosing namespace. I qualify it as `PrilaDex.Common.Metadata.API...` for `DataFieldMessagesList` and `CommonOperations`. That likely avoids an ambiguity introduced elsewhere and is more robust than a using alias. A test should check that a first or NONE position yields "First".